The persistence helpers use names that no longer match the project's vocabulary. The title lookup cache still checks a "Found" state, and the traversal read returns a tuple whose element names differ from what callers expect. The names should line up so that callers and readers see one consistent set of terms.

The lookup TTL check compares hit.State against TitleLookupState.Found to choose between KnownFor and UnknownFor. The enum member is being renamed to Known, which matches the KnownFor constant, so this comparison has to follow. The behaviour should not change: a known entry still lives 24 hours and anything else one hour. The comment above it still says "Found entries", so I may reword it to match. The same renaming pass touches FieldAcks.Get, where Exists becomes Known, and RecordItemOutcome's needsReview parameter, so this is part of a broader vocabulary alignment.

Traversal's return tuple changes its element names from Epoch and StartedAt to StructureEpoch and Age. The SQL and the positional order stay epoch, cursor, started_at. Callers that deconstruct by position are unaffected. Any caller that reads .Epoch or .StartedAt has to be updated, and I still need to search for those. Age is an unclear name for what is still the started_at timestamp, so I will check how the 24-hour TraversalFor comparison uses it. A test should pin down that the lookup TTL boundaries and the traversal values read back exactly as before.